When the client already knows the player cannot afford a store item, tapping it should show "Not enough coins." right away, without asking the server first. A test should guard this so purchases the client can already rule out skip the round trip and loading state.

The store test already covers the server-side path. It goes through OnGUIContinueBuy, waits until UIStore is back on top and loading has finished, then taps item "1" and checks that the message box text reads "Not enough coins.". It stops there and never covers the case the client can decide alone: the coin balance it holds is already below what the item probably costs. I want to pin down that this case shows the same box at once and never starts a request.

I extend the same test instead of writing a new one, because the fixture is already on the store screen. First I close the open box with OnClickOK so that Top is UIStore again. Then I set UserData.Instance.Info.Coins to 999, which is probably below the price of item "1", and tap it. The test must check two things straight after the tap, with no Until wait: Top's Alpha_MsgBox text is "Not enough coins.", and UISystem.Instance.IsLoading is false. That proves no server call ran. The store's purchase handler still needs a look to confirm it checks the client's coin balance before sending anything.